When a bound object's value equals its type's null marker (for example a default 0 for an int), SetControlValue should show an empty control instead of "0". ChangeType should also turn enum values that arrive as boxed integers into the enum, not only numeric strings.

In SetControlValue the check `data == GetNullInternal(dataType)` compares two object references. The boxed data value and the freshly boxed null marker are always separate objects, so the comparison never matches a real value. A default-valued property such as Age therefore never becomes null, and the control shows the number. Calling data.Equals(...) compares by value, and the `data != null` guard keeps Equals from running on null. The sibling SetControlValue in the other namespace has the same comparison and needs the same fix. The comment that describes the reference-only behaviour has to go, because it stops being true. A test should load a new Person and expect an empty age box.

ChangeType casts the value to string and then calls int.Parse, so a boxed int such as 2 throws instead of converting. Convert.ToInt32 takes both numeric strings and integer types, so the existing string inputs probably still work. A test should pin that a Hashtable with Level set to 2 gives Level.High.